The path-building code for the SWAT guards in BusRoadInfo has confusing local names. The list of waypoints being assembled is called "targetPass", which reads like a typo for "path". The spline the control points come from is called "targetControlpoints", though it is a CurvySpline and not a collection of points. The same misnamed "targetPass" list appears in BusParkMission's get-in path code, and Garage uses an unclear "carl" for the spawned car model. Rename these so the code says what it means, with no change to behaviour.

GetSwatPath builds a Transform array for a SWAT guard. When getIn is true, it refreshes the guard's spline from swatTargetGetOffPositionLists[index] and adds its control point transforms in order. It then appends the bus path from swatGetInPointIndex to the end of list. When getIn is false, it first takes the leading entries of getOffPathStart, stopping once i reaches swatGetOffPointCount. After that it walks the same spline backwards down to index 0. The logic is fine, but the names make it harder to follow. "targetPass" reads as a typo for path, and "targetControlpoints" holds a spline and not points, so an expression like targetControlpoints.ControlPoints[i] is repetitive and misleading.

I'm renaming the list to targetPath and the spline local to targetSpline in both branches. Both branches declare their own spline local, so the rename stays inside each block and creates no clash. I'm keeping the loops, the bounds, the RefreshImmediately arguments and the comments unchanged. I'm not restructuring further, for example by pulling the spline lookup above the if. That would move RefreshImmediately relative to the getOffPathStart loop, and I want this to be a pure rename.

The same targetPass name appears in BusParkMission.GetGetInPath, so I'll rename it there too for consistency. The "carl" local in Garage's car-show loop becomes carShow. All of these are method locals, so nothing outside the methods should depend on them. A quick check that the project compiles is enough. Any existing test of the returned waypoint order for both getIn values should pass unchanged.